Typing a minimum temperature on the "Laser Camera 1" tab of the sensor parameters and pressing Apply does not keep the value: when Configure System is reopened, the old temperature is back. All the laser tabs show the one laser, each as seen by its own camera, so an edit on any of them should survive Apply and be what the laser actually gets.

Each camera gets its own LaserModelGuiControl, added as a "Laser Camera N" tab, and every one of them holds its own copy of the laser's minimum and maximum temperature and compensation mode. There is only one laser, though. My guess is that on Apply each tab writes its boxes back to the shared laser settings in turn, so the later tabs, still holding the old values, overwrite an edit made on the first tab. That would explain why the first tab loses its edit.

I could have a single tab own the laser settings, but each tab is meant to show the laser through its camera, and the write-back order still needs a look. Mirroring is simpler: when one laser control raises ParametersChanged, the others copy its temperature boxes and compensation combo. Then every tab writes the same values, whatever the order. Copying sets text and an index on the other controls, which may raise their own ParametersChanged. That should settle once all the values match, because setting an equal value probably fires no change event, but it is worth checking for echo loops. The test turns on ShowConfigureSystem, opens the first laser tab and types 15, then clicks Apply (which must be enabled and visible). It cancels, reopens, and expects 15 to still be there, restoring the registry flag afterwards.